A local variable in the wind-component calculation is named `bearingRads`, but it holds a bearing in degrees and is converted to radians only where it is used. The name misleads anyone reading or changing the u/v math. Rename it to reflect degrees, with no change in behaviour.

The code takes the bearing from ExtraCalculations.BearingBetweenLatLonPoints and stores it in `bearingRads`. The only places it is used compute u and v by multiplying it by Math.PI / 180 before calling Math.Sin and Math.Cos. That multiplication only makes sense if the value is in degrees, so the name contradicts the math. A reader who trusts the name might "fix" the code by dropping the conversion and break the u/v components. The right fix is to rename the variable to `bearingDegrees` and leave the arithmetic as it is. Changing what the helper returns would touch other callers.

This is purely a rename, so u, v, and the values added to uList and vList do not change. It matches the unit-suffix renames I am making to the nutation variables in the sun-position code, where the names now say arcseconds and seconds. A test can pin down that, for a known pair of points, u and v come out the same before and after.